The payroll test covering D15–D18 does not go through the screens a user actually uses. It builds the employee's pay structure and component amount by calling the employee-management methods directly, so the employee list's Pay Structure menu and its dialogs are never exercised. It also stops at checking that the payslips screen shows the amount, so approving a payslip is never tested. The test should set up the pay structure through the employee list, as a user would: first create the structure, then enter the amount. After calculating payroll, it should approve the payslip from the payslips screen and confirm that the approval is stored.

Right now PayrollFromPayStructureShowsInPayslips adds an employee and a payroll component named "Basic" plus the code. It then creates a FentaTec.EmployeeManagement and calls AddEditEmployeePayStructure with 1/1/2020 dates and "Approved", followed by EditEmployeePayStructureComponent with 1234. After that it runs frmCalculatePayroll, opens the payslips screen, and asserts a single row in which both the component column and GrossPay equal 1234. Everything before the payroll calculation bypasses the UI. The employee list's context menu, frmAddEditPayStructure and frmAddEditEmployeePayStructureComponent never run, so a broken control name or a dialog that refuses to save would not be caught.

I want the setup to go through DradaTix.FrmEmployeeList, as the other job tests drive screens through JobScreens. The steps are: show the list, put the code into txtEmployeeId, click btnFilter, select the first row of DataGridView1, and use the grid's ContextMenuStrip item PayStructureToolStripMenuItem. Since the employee id no longer has to be passed anywhere, I can drop the AddEmployee return value and the structureId and amountId variables.

I click the menu item twice, and each click does a different job. On the first click no structure exists, so the dialog is where one gets created. I set DTApplicableDate to 1/1/2020, which keeps the structure in force for the current month's payroll, and click OK_Button. On the second click the structure exists and should list its payable components. I switch TabControl1 to TabPayables and pick the DGVPayableComponents row whose PayRollComponent cell equals the new component's name. I use Single so the test fails if that row is missing or appears twice. Then I click btnPayableEdit, which opens frmAddEditEmployeePayStructureComponent from inside the handler. That nested dialog is why the WithDialogs map carries a handler for both form types. The component dialog receives 1234 in txtAmount and is closed with OK. Control returns to the structure dialog handler, which then clicks its own OK_Button. The list is closed in a Finally block so a failed step does not leave it open for later tests.

The payroll calculation and the existing column assertions stay as they are. Within the same Try, I select the GrossPay cell of the only row, probably enough for the menu to know which payslip is meant. I then use EditPayslipToolStripMenuItem to open frmAddEditPaySlip, set cmbStatus to "Approved", and click btnSavePayslip. Opening that dialog runs the form code that hides columns of DGVPayableComponents and DGVDeductionComponents, and its edit buttons read the selected row's cells by name. Those names should match the grid's real casing: PayRollComponentId, PayRollComponentType and EmployeePayslipComponentId. Case-insensitive lookup is better not relied on, so I will align them in the payslip form.

A screen value alone does not show that the save worked. After the payslips screen is closed, I query EmployeePaySlips joined to Employees, filtered on the employee's code, and assert that ApprovalStatus is "Approved". This ties the approval to the right employee without needing the internal id.

The test should therefore pin down four things. The pay structure can be created and given an amount purely from the employee list. The calculated payslip shows 1234 for both the component and gross pay. Approving from the payslips screen changes the stored status. Any dialog that fails to open or to close with OK should surface as a failure through WithDialogs rather than hang the test.